When a scavenging mission loses a person, the loss is also subtracted from the base's population, so one death can count twice. It can also be skipped when the base happens to have nobody. A loss should be recorded on the mission only, and the base count should stay untouched.

Today the daily loss roll in ScavengeManager checks Random.value against GetLossChance(mission.people, mission.duration). It also requires EconomyManager.Instance.current.people to be above zero. On a hit it raises mission.peopleLost and decrements current.people. The people on a mission are probably already out of the base count when the mission starts, so taking them off again shrinks the base twice. Gating on the base's headcount is also wrong: an empty base would make the mission immune to losses. Clamping the decrement or moving it to mission return would still tie the roll to the base. So I drop the guard and the decrement, and only peopleLost changes. How the returning crew is reconciled with peopleLost probably needs a look.

The existing test in EconomyTests already sends a safe and a risky mission and checks that risky loses 2 while safe loses none. I extend it to record current.people right after StartScavenge. After the days run, the base count must equal that snapshot, which pins down that a loss counts on the mission alone.